The enemy bullet script has a misspelled coroutine name, delayedDestory, and a vague local called temp for the spawned explosion. Both make the code harder to read and search. The names should be corrected and made descriptive, with bullet impact and cleanup behaving exactly as before.

Right now, when the guarded branch in EnemyBullet_Handler first runs, it sets once to true and starts delayedDestory. That coroutine instantiates simpleExplosion at the bullet's position and rotation and keeps the result in a local named temp. It waits four seconds, then destroys temp and the bullet's own gameObject. The logic is fine. The problems are the typo in the coroutine name and a local name that says nothing about what it holds. I'll rename the coroutine to delayedDestroy and the local to explosion. I'll keep calling the method directly, as the existing call already does, rather than start the coroutine by string, so the compiler checks the call site.

This is a pure rename, so I'm not touching the timing, the once guard, or the hide-instead-of-destroy approach described in the comment. The same cleanup is worth doing elsewhere: temp also turns up in the homing missile launcher, the car health code and the minigun fire handler. Before finishing, I still need to check whether anything else calls delayedDestory by name, for example through a string-based StartCoroutine. A test should confirm that a hit still spawns one explosion and that both the explosion and the bullet are gone after four seconds.